The BreakOut lives indicator fixes the per-life spacing with the literal 6 in two places, while the row width already uses the named life-width and gap values. If either value changes, the icons drift, overlap or lose centring. All three should follow the same values.

Right now the lives row works out its total width wLives from miLIVE_WIDTH_px and miGAP_LIVE_px. But the cap on how many lives fit in the 50 px slot uses DivFloor(50, 6 + 1). The step between icons in the loop is 6 + miGAP_LIVE_px. Those literals only agree with the constants by coincidence. If the bat icon width or the gap changes, the centring offset, the cap and the spacing go out of step. The icons then no longer sit centred in the slot and may spill past 50 px. I am putting the constants into both places so one source drives all three numbers. This matches the wider cleanup of magic numbers in the other files.

The zero-lives case stays the same: iMaxLives is 0, so the loop draws nothing, whatever the odd value of wLives. A test should check three things against the constants. The step between PaintBat x positions equals miLIVE_WIDTH_px + miGAP_LIVE_px. The drawn count is capped at DivFloor(50, that sum). The row stays centred in the 50 px slot. The comment about "7 px each (7 lives)" holds only for the current values and probably deserves rewording.